In the installer wizard form, the field holding the "choose install location" screen has a vague name, and so do its back and install button handlers. It reads as if it meant the installation screen, which is easy to confuse with the field that holds the actual installation progress screen. Anyone following the wizard's flow, or writing tests that reach into the wizard's screens by field name, has to stop and check which screen is meant. The default selected language is also a bare "English" literal. I want names that say which screen they hold, and the language default should use the existing language constant.

The form builds one control per wizard step and keeps each in a field: m_cancelScreen, m_languageSelectScreen, m_welcomeScreen, m_licenseScreen, m_releaseNotesScreen, m_installScreen, m_installProgressScreen and m_installationFinishedScreen. Most of these names match their types closely. m_installScreen does not. It holds an InstallLocation, the page where the user picks a folder and chooses whether to get a desktop shortcut. m_installProgressScreen holds an InstallationScreen. When I read OnInstallCompleted, which calls m_installScreen.GetInstallPath() and m_installScreen.ShouldCreateDesktopShortcut(), the name suggests the progress screen, and I have to check the declaration to be sure.

The fix is a rename of the field to m_installLocationScreen. The handlers that belong to it get the same prefix: OnInstallScreenBackButtonPressed becomes OnInstallLocationScreenBackButtonPressed, and OnInstallScreenInstallButtonPressed becomes OnInstallLocationScreenInstallButtonPressed. Then the field, its type and its handlers all point to one screen. I could rename the InstallLocation class instead, but that is a bigger change with its own designer file, and the type name is already clear. Only the field is misleading, so the change stays in this form.

Every use of the field has to follow the rename. That covers the event wiring and SetFileData call in setup, the Controls.Add, Dock and Visible lines, the ShowScreen calls in the release-notes next handler and the back handler, and the install handler, including the path passed to DoInstallation. OnInstallCompleted also reads the field for WriteUninstallRegs and the desktop shortcut. The compiler catches any direct reference I miss in this file. I still need to search the rest of the partial class and the project for other mentions, such as designer code or other handlers.

String references are not caught by the compiler. The tests open the wizard and fetch screens by field name through a reflection helper, for example wizard.Get<InstallLocation>("m_installScreen") and wizard.Click("m_installScreen", "InstallButton"). If I leave those alone, everything still compiles, but the tests fail at runtime when the lookup finds nothing. So I update the test lookups to "m_installLocationScreen" in the same change. I should also grep for any other string that names the old field.

The default language changes from the literal "English" to LANG_ENGLISH. This is only a consistency fix, as long as the constant holds exactly the same string. If it held different text, the startup language would change quietly. So I need to confirm the constant's value, and check that the language select screen compares against the same constant, before I rely on it.

For tests, the existing ones already cover what matters once the names are updated. The install-location test checks that the screen can be reached under its new name after welcome, license and release notes, and that it shows the default folder and updates as the user types. The end-to-end test sets PathBox, clicks InstallButton on the renamed screen, waits for InstallationFinishedScreen, and asserts the header reads "FINISHED". Together they show the renamed install handler still starts the installation with the chosen path and that completion still reads from the same screen. A check that the wizard starts with English selected would cover the language default, if no test does that yet.